When a user confirms an update and the installer package is missing from the temp folder, or is incomplete, the add-in still closes their open presentations and then goes on to shut the program down, even though no update was started. The user loses their working session for nothing. If the package is missing, nothing should be closed. If no update can start, the program should stay open. In both cases the user should get a clear warning to try again later.

Today, after the OK/Cancel confirmation, the handler first loops over `Entity.PPTApp.App.Presentations` and closes every presentation that has a `Path`. Only after that does it build `latestFileName` from the temp path and `ThisAddIn.UpdateInfo.latestVersionFile`. If the file exists, it waits while the size is still growing, and it launches `UpdateCaldaVel.exe` only when the size equals `latestVersionFileSize`. Whatever happens there, control falls through to the `IsPowerPoint` block, which probably ends the application. So a missing file, or one whose download stalled, means closed documents and a terminated program with no installer running.

I'll build `latestFileName` before the close loop and return early with a warning when the file doesn't exist, so nothing gets closed in that case. The size check stays after the close loop, where the wait logic already sits. So for an incomplete package the documents still get closed, but I can add an else branch that warns and returns before the shutdown block. I'm keeping the existing `File.Exists` guard around the size loop as it is. A test should pin down three cases. With no file in temp, presentations stay open, the warning appears and the app keeps running. With a truncated file, the incomplete-package warning appears and the app isn't ended. With a full-size file, the updater starts with the quoted path and the pid as before.